The toolbar buttons do not reliably match the current state. After a configuration file is loaded, the buttons do not update. When reading the control unit fails, the connection is left half-open and is not re-established. The buttons should always reflect the current state, and a failed read should lead to a fresh connection attempt.

Right now the polling loop calls HWND.Buttons_Toggle() only in the branch where `!com.IsExistant()` closes the port. A second call sits after the catch that handles "Das Bedienteil konnte nicht ausgelesen werden". So the button state follows connection events and read outcomes, but never a configuration loaded from a file. The other changed code sets flags such as ConfigLoadedService and the AnmeldungCustomer/AnmeldungService flags, and these probably feed into the button logic too. I'll move Buttons_Toggle() to run on every pass of the loop, after the connect/disconnect branches. That way the buttons track whatever state exists at that moment, including a loaded file. Toggling only on specific events would miss other sources of change.

In the read-failure catch I'll call com.Schliessen() instead of toggling. The next loop pass then sees a closed connection and reconnects, and the per-pass toggle picks up the new state. Tests should check three things: buttons update after a file load with no device attached, a read exception closes the port, and the next iteration reconnects. I still need to check that calling Buttons_Toggle on every pass is cheap and safe to run from the loop's thread.